When a company won't open because the licence server rejects its token, the rejected token stays stored. Every later attempt fails the same way. The program should forget that token wherever it is saved, so the user can enter a valid one and retry.

`LicenseValidationService.CheckAccessAsync` picks the licence in a fixed order. It uses the company's own licence when both `LicenseApiUrl` and the token stored under `CompanyAdminService.GetLicenseCredentialKey(companyId)` are non-blank. Otherwise it falls back to this PC's licence. The decision it returns says `Allowed` and `IsLicenseRejected` and carries a message, not which token was used. `LicenseReuse` already has `FindAsync` for the PC licence and `RemoveTokenEverywhereAsync`, but nothing that answers "which token does this company validate with". I could put the token on the decision instead, but I'd rather not widen that type just to pass a secret back to the caller. So I'll add a lookup in `LicenseReuse` that repeats the service's order: the company's own licence first, else `FindAsync(db, store, null, ...)`.

There are edge cases. A company with a token but a blank URL must fall through to the PC licence, just as the service does. If no licence exists at all, the result is null. `App.OpenCompanyAsync` will call this after a rejection, then show the credential window and retry. Tests should pin the company-first choice, the fallback when either part is blank, and null when nothing is stored. The two orders have to stay in sync.